The data point type names in the plugin don't match what Tuya itself calls its data point types. Boolean and colour points use different names, which makes the type model confusing to read and harder to map to Tuya's schema. The enum names for these types should line up with Tuya's terms.

The switch that builds HomeSeer features for each Tuya data point branches on TuyaDeviceDataPointTypeEnum. The boolean case is named Bool, and it turns on control pairs only when the point's Mode contains "w". The colour case is named RgbHsv, and it casts the point to TuyaDeviceRgbHsvDataPoint. Tuya calls these types "Boolean" and "Colour", so the members are being renamed to Boolean and Colour. In this switch I only need to update the two case labels. The logic behind them stays the same, including the Mode check and the TuyaDeviceRgbHsvDataPoint cast.

The rename also reaches the enum definition and every other place that refers to the old members. That probably includes the parser that maps the device schema's type strings to enum values, and any point where the enum is serialised or turned into a string. I still need to check those. If stored settings persist the enum by name, old values would stop parsing. A test should confirm that a schema with "Boolean" and "Colour" types produces these enum values, and that features are still created for both.